Importing an exported actionmaps XML file does not work yet: the deserialization shapes have no type for the document root and none for an action's rebind element. Without them the import cannot read which input each action is bound to, so the diagram cannot show the user's bindings.

The file already holds XmlSerializer shapes for the actionmap level and its actions, written in the generated style: anonymous types, a private field plus a property per member. What is missing is a root type that XmlSerializer can start from, and a type for the rebind element whose input attribute carries the device prefix and control, such as "js1_y". The action class probably already refers to the rebind type, so that type has to exist. I keep the same serializer style rather than switching to hand-written XmlDocument or XPath parsing, because the rest of the file already works this way. Elements and attributes with no matching member are skipped, so the root type only needs the repeated "actionmap" elements as an array, marked with XmlRoot and an empty namespace.

The import code elsewhere matches input against MapRecord.Binding. An input with no matching record, such as kb1_space, should be ignored, and a binding that appears twice should give the last action in the file. A test should check that js1_y ends up in boxSTICK row B as "Pitch", that an id with no default label uses the id itself as its name, that exactly three records are mapped, and that importing a missing file clears every slot.